When a player enters the live event's level, there is no in-level event bar showing what the next tier's reward is or how many points they have toward it. Players earn event points by merging but cannot see their progress. The event bar should appear only while the player is in the event's level. It should be filled in on entry and keep up as points are earned and tiers are crossed.

Today InLevel_UIEventHandler's Update only toggles the competition button and then handles home-area input. Nothing ties an event bar to the current level. I want a Component_NGUI_EventBar reference on the handler. Each frame I compute whether Game.InLevelOrHome holds and the current level's ID matches GGEventManager.GetCurrentEvent()'s level id. The null-conditional covers the case with no event loaded. I only call SetActive when that value differs from the bar's activeSelf, and on the transition to shown I call GGEventManager.RefreshEventUI so the labels are filled at entry rather than waiting for the next currency change. Refreshing every frame would be wasteful, and hooking into the level-entry call would miss other ways of arriving in the level. Later label updates as points come in probably flow through the same refresh path from the event manager, which still needs a check.

The existing event test should pin the behaviour. The bar must be inactive on the home map. One frame after TryEnterLevelAndChargeProperEnergyCost("Level_Event"), it must read "Egg_Fire" and "0/10". After the first merges it reads "6/10". After crossing a tier at 15 points, it must show "Egg_Gold", "5/10" and an overall label of "1". That proves the progress label resets per tier.